Haulers never load paste into EVA suits at suit stations. The work scanner for this job looks at the wrong candidates, so a station holding a suit is never offered as work. Stations with suits should be found and serviced so suits get their paste.

Right now PotentialWorkThingsGlobal in WorkGiver_LoadPasteToSuit returns pawn.Map.mapPawns.SpawnedHungryPawns. Its doc comment even says HasJobOnThing rejects anything that isn't a station holding a suit. So every candidate gets rejected, and the job never fires. The fix is to scan the map's suit stations instead, through listerThings.ThingsOfDef(DubDef.SuitStation), and let HasJobOnThing go on filtering out stations with no suit.

I could set PotentialWorkThingRequest to ThingRequest.ForDef, as other scanners set theirs to ThingRequest.ForGroup. But this class already overrides the global enumeration, and swapping its source is the smallest change. EVAUtil.FindBestEVA also uses ThingRequest.ForDef(DubDef.SuitStation), so the def is probably already declared. I'll update the doc comment to match. A test should check that a station holding a suit gives a job, and that an empty station and a hungry pawn do not.